The event screen code uses opaque local and parameter names like `flag` and `obj`. Because of them, readers cannot tell at a glance what a boolean means or what a callback receives. Rename these to say what they hold, so the intent of the price label, back-button and title logic is clear and safe to maintain. Behaviour must not change.

In `SetUpToTheBattleLabel`, a local `flag` holds whether `price > 0`. It decides whether the price text is set and whether the icon and label objects are active. In `BackButtonClicked`, another `flag` holds whether `commonInfoBlock` is null or allows closing, and it is combined with `backButton.interactable` before `GoToHub` runs. `SetTitlePostponed` takes an `EventActualInfo` named `obj` and reads only its `Group`. None of these names says what the value means. I am renaming them to `hasPrice`, `canClose` and `actualInfo`.

This is a pure rename. Every condition, comparison and call stays the same. I keep the separate locals rather than inlining the expressions, because a named boolean documents the condition and is reused three times in the price method. Renaming a method parameter does not affect callers unless something passes it by name, which is unlikely for a callback-style method, but I will grep to be sure. The other files in this cleanup need similar treatment. No new test is needed beyond confirming that the build passes and the screen behaves as before.